Two tests in ExportTaskTests each carry their own copy of the same timer code for answering a modal dialog from inside its message loop. One test sets an output file and clicks OK in a task's configuration dialog. The other deletes profiles in the profile editor and closes it. The copies are identical apart from what they do with the dialog, so any fix to the waiting logic has to be made twice. The repetition should go, so that each test states only how it answers the dialog and future dialog tests can reuse the same approach.

Today each of the two tests builds a System.Windows.Forms.Timer with a 50 ms interval. On every tick it looks through Application.OpenForms for the first form whose Modal flag is set. If it finds none it returns and waits for the next tick. Once it finds the dialog, it disposes the timer and works with the dialog. The timer is started before the test calls PerformClick on the button that opens the dialog. That order matters because ShowDialog blocks, and only the timer's tick, run by the dialog's own message loop, can answer it. The setup, the lookup, the disposal and the start are the same word for word in both tests. Only the body that acts on the dialog differs.

I plan to pull that shared part into a static helper in the test class that takes an Action<Form> and hands the modal form to it. Each test then passes a lambda with its own steps: setting OutputFile on the ucBrowseFile and clicking btnOK in one, deleting Gone1 and Gone2 and calling dialog.Close() in the other. I'm keeping the helper inside the test class, not moving it to a shared utility, because only these tests use it for now.

The order of steps inside the tick has to stay as it is. The timer is disposed before the callback runs, so a slow callback cannot be ticked into again. If it ran again, a second modal search could hit the same dialog while it is closing. The 50 ms interval and the choice of FirstOrDefault over the modal forms also stay the same. If more than one modal form is open, the helper still picks the first one, just as the inline copies do. Because the helper only starts the timer and returns, callers must still call it before the click that opens the dialog. The comment saying the dialog is answered from inside its own message loop moves onto the helper.

No production behaviour changes. Along the same lines, the other files replace their repeated OS-dependent path comparisons, case-insensitive only on Windows, with a shared PlaylistManager.IsSameFile, without changing behaviour. For the tests, what matters is that both keep their current assertions and still pass. One checks that task.OutputFile equals the chosen file and that lblDescription mentions C2.wmv. The other checks that no Gone profile is left and that the profile list ends with its last item selected. No new test is needed, because the change only reorganises existing test code.